In the message-center handling, the local variable that holds the parsed exchange position is called `itemp`, which says nothing about its purpose. It should carry a name that makes clear it indexes the exchange cache, so readers can follow the lookup without tracing it. Behaviour must stay unchanged.

In this else-branch the code parses `objMessageCenter.Source` with `int.TryParse` into a local initialised to 0. If the value is non-negative and less than `CacheManager.CacheManager.Exchange.Count`, it replaces `Source` with that exchange entry's `DisplayString`. The logic is fine, but the name `itemp` hides that the number is a position in the exchange list. I rename it to `exchangeIndex`, which matches how it is used in the bounds check and the indexer.

This is a pure rename inside one block, so the scope is limited to those four statements and nothing else in the file or project has to change. I keep the initialiser, the `TryParse` call, the `>= 0` and `Count >` comparisons, and the assignment exactly as they are. One behaviour stays in place: when parsing fails, the index is 0, so a non-empty cache still maps `Source` to the first exchange. I'm not changing that here. No new test is needed beyond existing coverage; if one exists, it should still show that a valid numeric `Source` maps to the matching `DisplayString` and that an out-of-range value leaves `Source` unchanged.